The enum that identifies every voice-over prompt has a cryptic name, `VXOMTUe`. It is used in the onboarding flow, tuning tutorial, evaluation and mission-end screens, and the `VoiceOverPlayer` API. Because the name says nothing about its purpose, calls like `VoiceOverPlayer.Play(VXOMTUe.HomeView, …)` are hard to read and to search.

Please give the type a descriptive name, `VoiceoverType`, and have every caller and every `VoiceOverPlayer` signature use it. Which clip plays, and when, must not change. This is a readability fix only.

Today every voice-over request goes through an enum whose name tells a reader nothing. In OnboardingManager it appears in the static SampledEvents array and in the Play calls. Those calls cover the tuner intro (NewbieTunerIntro or TunerIntro, depending on skill level), SkillBubblesComplete before the piano notation page, NotationSelected for both notation choices, and HomeView with WrapupPlayerRank as the completion callback. VoiceOverPlayer takes this enum in Play, PlayVariation, IsPlaying, Pause, Resume, the Stop variants, Load and LoadVariations. Each one maps the command to a string key through GetKey or GetVariationKey. The problem is purely about naming: the members are readable, but the type is not, so the intent of each signature is unclear.

The fix is to rename the enum declaration to VoiceoverType and update every reference. I considered two alternatives. One is a using alias in the files that care. The other is a new, well-named enum that converts to the old one. An alias leaves the cryptic name as the real declared type, so it still shows up in errors and navigation. A parallel enum creates two sources of truth and a conversion step that can drift. A direct rename keeps a single type, and the compiler catches every reference I miss.

Behaviour should stay exactly the same. The member names and their order do not change, so the integer values stay the same. The keys that GetKey builds are probably derived from the member, not from the type name, but I still need to look at GetKey and GetVariationKey to confirm. If they use the type name or reflection, the voice-over file lookups under the voiceovers path would break. I also need to check for Unity-serialized fields or saved data of this enum type. Those are probably stored as integers and unaffected, but any place that stores the type name as a string would need care.

SampledEvents lists NewbieConfirmation twice. That is existing content and outside the scope of a rename, so I leave the array's entries and order as they are and only change the element type.

The rename reaches well beyond this file. Among the callers, OnboardingSkillsMenuPage plays ExperienceLevel, StringButton plays NewbieRightString, and TuningTutorial plays NewbieTuneComplete. OnboardingEvaluationMenuPage plays EvaluationScreen, EvaluationRetake or EvaluationError. Mission results use MissionPassed, and TransposeTutorialFlow uses TransposeTutorialFinished. Some of these go through GameProceduresUtilities.PlayVoiceOver or the RJAPdPf.NDBSCYf call instead of VoiceOverPlayer directly. For those, only the argument's type name changes, and I leave the surrounding call names alone. Calls that rely on the default onComplete and onProgress parameters keep working because the defaults are unchanged. A project-wide search for the old name should come back empty once I'm done.

For verification, the key test is that the build compiles with no remaining references to the old name. A useful unit test would check that GetKey returns the same string for each member as before, for example ExperienceLevel and HomeView. It should do the same for GetVariationKey with a sample variation. A short run through onboarding should then confirm the same prompts still play at the same points: the tuner intro, the notation selection, and HomeView followed by the rank wrap-up.